Tests cannot choose the phone's system language when they launch the game host. Every run uses the host's default, so nothing can check which game language a given system language picks, or that analytics names stay English whatever the language. Tests should be able to launch a run with a chosen system language.

Right now RunIn starts the Host.dll process with the scene as argument, takes the commands as params, and passes only GAME_DATA through the environment. The host has no way to learn a language, so it runs with whatever Application.systemLanguage defaults to. The localization code reads that value while the scene is built, so the language has to be set before the scene starts. A command sent after startup would arrive too late. I'll pass it as a GAME_LANGUAGE environment variable, the same way GAME_DATA is passed. The host will parse it into SystemLanguage before it runs Scenes[args[0]]. I'll also loosen the engine type lookup so the SystemLanguage enum can be found by its short name.

A params array can't be followed by another parameter. So I'll add an overload that takes string[] commands and a language, and keep the params version by forwarding null. Existing callers stay unchanged. When language is null I still assign it to the environment entry, which should mean the host sees an empty or missing value, and it skips empty values. That needs to stay true. Tests should pin three things: a French run shows French dialog text, Portuguese falls back to English, and analytics PackName stays "Discovery".